The remote-control mail form is harder to read than it needs to be. Locals have cryptic names like li, da, smode's neighbours and disp. Several objects are built into a temporary only to be returned or assigned on the next line. The Tuzuki start mode is written as a bare 2. An interpolated string has nothing to interpolate. The sibling form that sends the same confirmation has the same naming problems. I want this cleaned up so the intent is clear at a glance, with no change to the mail text, the list display, the DPI scaling or the confirmation flow.

This form scales its list view columns once by Sys.Instance.DpiScale, asks for confirmation before sending a remote-control mail, and builds ListViewTMItem rows. CreateRemoteMail writes one command line per checked logger and stores the result in RemoteMail. A second builder stores its mail in SendedMail. The logic is fine. The friction is in the naming and in small redundancies. The loop variable over the columns is called li, and the same name also means a list item further down. The dialog result is da. Four places build an object into a local (lvTM, mail twice, disp) only to return it or assign it right away.

I plan to rename li to column and da to result. I will return the new ListViewTMItem directly, and initialise RemoteMail and SendedMail directly from their object initialisers. The SerialNum setter will assign the formatted string straight to SubItems[1].Text. None of this changes behaviour. An object initialiser still runs its assignments in order, so TMType is still set before SerialNum, and the comment about the IntervalB setter knowing the type first still holds. The property assignments happen only once the initialiser finishes, just as with the temporary. The interval-change subject loses its $ prefix. It has no braces, so the text is identical.

The one edit that needs care is the Tuzuki mode. The code sends 2 for Tuzuki and the enum value for everything else, and the comment says the mode is always sent as 2. I want that written as (int)TMStartMode.Tuzuki so a reader can see it is the mode's own code. I could instead drop the condition and always cast, but I would rather keep the explicit Tuzuki branch beside the hour-24 rule. That only preserves behaviour if Tuzuki's underlying value really is 2. I still need to check the enum declaration before committing. If the value differs, this is not a rename, and I should keep the literal and explain it instead.

The sibling form that shows the same "遠隔制御メール送信" confirmation and scales its columns should get the identical renames so the two stay parallel. Alongside this, the misspelled DeletedErros property on the SOLTENIA property dialog becomes DeletedErrors. That is a public member, so its caller in the main form and the tests that assert on it must move together. A few stale comments elsewhere get corrected in the same pass.

Because the intent is to be behaviour-neutral, tests should pin down the outputs I am touching. For a checked Tuzuki logger, the remote mail body line should still carry mode 2 and hour 24. The interval-change subject should read exactly "遠隔制御メール インターバル変更". A serial of 123 should still display "No.000123". The property dialog tests should still see a single deleted error through DeletedErrors, and null when nothing was removed.